The status window and the tray notification are not being wired up to hear from the pack update, site update, MySite manager and language download services. Without that wiring, update progress never reaches the status display and the tray never pops up update results, so users see no feedback while updates run or after they finish.

Right now the startup code creates trayStatusForm, grabs its handle, shows the notify icon, optionally opens the home page and runs the application. At no point does it connect STATUS_DISPLAY_SERVICE or TRAY_STATUS_SERVICE to the services that publish update messages, so those messages have no listener. I want both display services subscribed to PACK_UPDATE_SERVICE and SITE_UPDATE_SERVICE on MessageCategory.Common and to MYSITE_MANAGER_SERVICE on MessageCategory.Status. Only the tray also listens to LANG_DOWNLOAD_SERVICE, on MessageCategory.Send. Two parallel arrays plus a loop cover the matching pairs without repeating the same call six times. A small static helper wraps MessageController.Instance.GetMessageService for each end of the link.

The subscriptions go after the tray form's handle exists and before Application.Run. The tray's handlers will then run on the message queue thread, and under Mono a window shown from another thread waits for its map notice forever. So showing and hiding in the tray form and the other popup form have to go through Invoke, and that needs the handle created first. A test should check that a pack update message reaches both subscribers and that a language download message reaches only the tray.